The stream transfer benchmark's transport option for the gRPC push path is named "GrpcStreaming", which no longer fits once the separate streaming layer is dropped from the benchmark. Users should be able to choose this transport simply as "Grpc", and the benchmark should still run the gRPC push path when it is selected.

The benchmark executor switches on StreamTransferBenchmarkTransportDto and sends the GrpcStreaming value to ExecuteGrpcPushAsync, along with agentInstanceId, source and metadata. The file also imports Morph.Server.BusinessLogic.AgentSdk.Streaming. The benchmark is probably moving away from that streaming namespace, so the enum member name no longer describes what actually runs. I am renaming the member to Grpc and keeping the same dispatch target. I would rather not add a new member next to the old one, because two values pointing at one path would be confusing.

The Streaming using also comes out here, but only after I confirm nothing in this file still needs it. The enum is a DTO, so the rename affects its definition, any API or UI callers that send the value by name, and any tests or serialized configs that use "GrpcStreaming". Those all need a look. A test should check that selecting Grpc reaches ExecuteGrpcPushAsync, and that the other transport values still go to their own handlers.